The main form's code is full of bare numbers whose meaning is hard to guess. The save prompt's answer is checked against 1 and 2. The board-reset routine takes 0, 2 or 3 to choose how much of the current puzzle to keep. The status bar's slots are picked as 1 or 2. Readers must look up each callee to learn what these numbers mean, and a wrong number slips through easily. I want these call sites, and the matching ones in the solver and generator code, to say what they mean by name, with no change in behaviour.

Today the new-puzzle, manual-entry and pattern handlers all follow the same pattern. When `saveData` is false they call `ConfirmSaveData()` and compare the int it returns to 1 (export first) and 2 (abort). The manual-entry and pattern handlers then call `ResetNumberTable` with a local `intDirection`, while the new-puzzle handler passes 0 directly. That value starts at 0, or at 1 in the pattern handler. It becomes 3 when the user agrees to reuse the current puzzle. In the pattern handler it becomes 4 or 2, depending on whether `placeMode` is 3. Status text goes through `SetStatusLabel(1, …)` for the message slot and `SetStatusLabel(2, …)` for the time slot. The worker-thread code does the same through `setStatusLabelDelegate` and `resetNumberTableDelegate`. The comments already explain some of these numbers ("passes direction 3… No passes 0"), which shows the code cannot explain itself.

The cause is plain: the meanings of these ints live only inside the callees. The name `intDirection` is misleading too. The value does not describe a direction. It selects what the reset keeps. I plan to give the values names: `result.yes`/`result.cancel` for the save prompt, `reset.full`/`reset.retain`/`reset.keepfixed` for the reset mode, and `status.message`/`status.time` for the label slots. I will also rename the local to `resetFlags`. The named values must equal the literals they replace: yes 1, cancel 2, full 0, retain 3, keepfixed 2, message 1, time 2. I still need to check where these enums are declared and confirm those numbers. Otherwise the refactor quietly changes behaviour.

An obvious alternative is to change the parameter types of `ResetNumberTable`, `SetStatusLabel` and `ConfirmSaveData` to the enums themselves. I am not doing that. The worker code calls `Invoke` with boxed arguments, such as `new Object[] { … }` for `resetNumberTableDelegate`, and it passes int positional arguments to `setStatusLabelDelegate`. The delegate types and every caller would have to change together, and a mismatched boxed argument would only fail at run time. So I keep the int signatures and cast with `(int)` at each call site. That is less elegant, but it leaves the method contracts and the delegates as they are.

Two values get no name this time. The pattern handler starts `resetFlags` at 1, and it picks 4 for pattern mode 3. I do not want to invent a name for a mode whose exact effect I have not checked inside `ResetNumberTable`. A wrong name would be worse than a number. So these stay literals, and I rewrite the comment to say "passes 4… keepfixed (2)". The name `resetFlags` hints at bit flags. I should not treat the values as combinable unless `ResetNumberTable` really tests bits, and that still needs a look.

The same replacement has to reach every other caller. That includes the resize path that resets the table to full. It includes the undo/redo, search and hint handlers, and the solver's "パズル解析中..." and "解答検証中..." messages. It also includes the generator's retry loop, which clears the table in mode 0 through the delegate, and its progress message about the target and reached blank counts. I will search the whole project for `SetStatusLabel(` and `ResetNumberTable(` with a literal first argument, and for comparisons against `ConfirmSaveData()`'s result. That way no file is left half converted.

Since the goal is that nothing changes, a test should pin down the enum values against the old literals, one assertion per member. Beyond that, a manual pass should cover three paths. Starting a new puzzle with unsaved data must offer the save prompt, and Cancel must abort. Answering Yes to "現在のパズルを利用しますか？" must keep the board, and No must clear it. The pattern reuse prompt in modes 3 and others must keep the pattern. The message and time status slots must each update the same label as before.